The ShowGoldCollector helpers name their completion parameter `sender`. That reads like an event-source object, not a delegate that runs when the coin animation ends or is skipped. Because of this, callers and maintainers misread what the argument is for. The completion delegate should have a name that says it is a callback. This should hold the same way in the English helper and its sibling helpers. Behaviour should stay exactly as it is.

In EnglishSceneHelper there are three ShowGoldCollector overloads, and each takes an Action named `sender`. The two shorter overloads forward `sender` down to the five-argument version. That version invokes it at once with a null-conditional when lastScene is true. Otherwise it calls it without a null check inside the PlayFaceAnimationContinue delegate, just before destroying the collector. Nothing about this is an event sender, and the doc comment on the lastScene overload already calls it "the callback". So the fix is a rename to `callback` across every signature, forwarding call and invocation site. Both invocation forms stay as they are, including the unchecked call on the animation path. That way this stays a pure rename and not a behaviour change.

MathSceneHelper, SpellSceneHelper, ChineseSceneHelper and GoldCollectAnimation should get the same rename. That covers its ShowGoldCollector, PlayFaceAnimationWait, PlayFaceAnimationContinue and ShowGoldIsCollect, plus the comments and the Chinese param doc that mention `sender`. Otherwise the helpers disagree with each other. Since C# allows named arguments, any caller writing `sender:` would break. Those call sites probably don't exist, but I still need to search for them. A test should confirm that the callback still fires immediately on lastScene and still fires after the animation otherwise.